The phone book screen does not behave like the other PIMS screens of a connected device. It keeps its own notion of the current service and only shows contacts if that service has already loaded. Nothing in the plug-in asks for the phone's contacts to be read, and the usual loading messages and load tasks never appear. Opening the phone book should read the device's contacts on its own, show the same loading feedback as the device host's contacts workspace, and display the contacts once they arrive.

Today `PhonebookMainViewModel` derives from plain `ViewModelBase` and stores `_currentService` itself. Its `CurrentService` setter assigns the field, sets `IsCurrentServiceChanged` and raises the property change. It calls `SetData(value.GetItems() as PhoneBookData)` only when the service is already `Loaded` or `Saved`. Nothing here reacts when a service finishes loading later, and nothing starts a load. That explains the empty screen: the view model sits outside the workspace machinery that the device host uses for its own contacts, the part that owns services, load tasks and loading messages.

Rather than copy that machinery into the plug-in, I'll make the view model derive from `PimsWorkspaceViewModel`. I'll build it the way the host builds its contacts workspace: the device host, its `DeviceHelper`, `PROFILECATEGORY_DEVICE.PHONEBOOK`, `Res.MNU_Contact` and the device name. This means the constructor needs an `IDeviceHost`, and the plug-in has to pass in the `deviceHost` it already receives.

`CurrentService` becomes an override that delegates storage to the base. The base probably raises the property change itself, so I drop our own `OnPropertyChanged` to avoid a duplicate notification. The base may also decline or redirect the assignment. So after setting it I check that `base.CurrentService` really equals `value`, and bail out before touching `IsCurrentServiceChanged` if it doesn't. A null service still gets no data pushed.

The workspace tells its subclass about loaded data through `RefreshContent(object, bool)`. I override that to call `SetData(data as PhoneBookData)` and return true, and the setter's already-loaded path calls `RefreshContent` as well, so both routes go through one place. The setter calls it with one argument, which relies on a one-argument form in the base; that still needs a look.

The workspace starts in easy start mode, where a ready service only loads on request. So in the plug-in's `LoadPlugin`, after the group list loads, I request a load when `State` is `ServiceState.ReadyToUse`. Any other state is left alone, so a service that is already loading or loaded is not started twice. That file now needs the `DeviceDataService` namespace.

Tests should pin down several things. Assigning a loaded or saved service shows its contacts, and an unloaded one shows nothing until `RefreshContent` fires. `IsCurrentServiceChanged` stays untouched when the base doesn't accept the service. `LoadPlugin` requests a load only in `ReadyToUse`.